Clicking the "file to encrypt" box in the file window does nothing today, so there is no way to pick a file to encrypt. Clicking it should let the user choose a file and fill in a destination ending in ".aes" that the decrypt side can later turn back into the original name.

Right now txtFileToEncrypt_MouseClick is an empty handler, so clicking the box leaves both it and DestinationEncryptBox blank. I will reuse the FileDialog the form already has, reset its FileName, and set the title and an all-files filter. Only when the dialog returns OK do I store the choice in ArchiveAddEncrypt and show it in the box. A cancel then changes nothing. The destination sits in the same folder. Its name is the original file name with dots replaced by underscores, then four random lowercase letters in RanName, then ".aes". The decrypt side probably cuts those four characters off together with ".aes" to rebuild the name. I need to check that it still does, and that it turns the underscore back into a dot.

RanName must be cleared before it is rebuilt. Otherwise a second pick would keep adding letters to the old ones. A test should pick a file and check that the destination matches name_ext plus four letters plus ".aes". It should then encrypt and decrypt and check that the original path and the original bytes come back. It should also check that a mismatched confirmation writes nothing.